Two complaints about the call record form's attachment list. When 保存 runs and a listed local file has been deleted from disk, nothing happens: the record stays open and unsaved, and the user is never told why. Separately, choosing 打开 on an attachment that is already stored does not open the stored file. Saving should report the failure and its reason while leaving the record open. Opening a stored attachment should bring up its content, downloading it first when it is not already on this machine.

Right now the save loop throws "文件不存在：" plus the file name when a listed local file is missing. The bare catch at the end of the save handler then swallows that exception, so the form stays open with nothing shown. The open handlers call Process.Start(fileName), and fileName is only the attachment's Tag, a bare name. For a stored attachment that name is not a path to anything local. I will keep the abort-and-stay-open behaviour, but catch the exception and pass "保存失败：" plus its message to MessageBoxShow. That way every save failure is reported, not just the missing-file one.

For opening, the stored copy belongs under AppSrv.AppCachePath + ResID + "/" + fileName. If that file exists, I open it directly. If not, I log the download through FileDownloadLog and show FormBarFile modally, and I only open once the dialog returns OK, so a cancelled download leaves things alone. Both open paths need the same treatment. I also want to add ResSrv.IsRunFile to the extension check that disables tsmAttaOpen, because that substring list plainly misses some types.

In the test, deleting the file and clicking bSend must now bring up a FormMessageBox whose text contains "文件不存在". The record must stay undisposed, with no file rows for the record. After reopening, selecting the stored note and triggering tsmAttaOpen through cmsAtta should show FormBarFile. That file should land in the cache with content "通话备注". The following message box probably comes from Process.Start failing because no program opens that type on the test machine. Saving should then still close the record with two rows.